The Radeh screen needs the organisational sections as a tree. Each section should appear under its parent section (TFather) when that parent is in the list, and as a top-level node otherwise. Each node should show its own employee count, and no section should appear twice. Today this client service has no way to build that tree.

Separately, saving a section still records user activity with string codes: "CHANGE"/"ADD", entity "Resource" and menu "1390010". The activity log now expects the shared numeric action and entity codes, so these saves are logged inconsistently with the rest of the system.

Right now this client service can fetch per-section employee counts through SectionGetEmployeeCount, but nothing turns a flat list of SectionModel into a parent/child structure for Radeh. The save path builds a DtoUserActivity with ActionType "CHANGE" or "ADD", EntityType "Resource" and MenuCode "1390010", all as strings. The activity DTO has probably moved to integer fields alongside the other changes in this work, so these assignments need to become numeric. That means pulling in the shared DalnoroDefinitions enumerations: the Edit or New action and the Section entity, with the menu code as the plain number 1390010. Marking the entity as a section rather than a generic resource also matches what is actually being saved.

For the tree, I collapse the employee counts into a lookup keyed by Sec_No, summing where a section appears more than once, and index the sections by Sec_No, keeping the first of any duplicates. Every section gets its own count, or zero if it has none, plus a fresh Childrens list. This avoids leftover children from an earlier build. Counts are deliberately not rolled up into parents, because the screen wants each section's own figure.

Then I walk the indexed sections. A section attaches to its parent only if TFather has a value, is not the section itself, and is present in the index. Otherwise it becomes a root, so orphans whose parent was filtered out still show up instead of disappearing. I record each placed Sec_No in _resourceDistinctSections and skip anything already there, so no section is placed twice. That set lives beyond this method, so I still need to check where it is cleared between builds. Otherwise a second call could skip everything.

Tests should pin down several things. A section whose TFather is missing from the list becomes a root. A section whose TFather equals its own Sec_No is a root and not its own child. Duplicate Sec_No entries produce one node. Duplicate count rows are summed, and a section with no count row shows zero. For the activity log, a test should check that an edit records the Edit action, an add records New, and both carry the Section entity and menu code 1390010.